The only way to reach the credit shop is a Buy button inside the out-of-tokens message, so players with tokens can't buy credits at all. The top bar should always offer a Buy entry. It should open the shop when no message is showing, and otherwise leave the message in charge.

Today the scene builder puts the Buy object, with UIButton and OutOfTokensButton, inside Messages/TokensPanel, next to OK and Countdown. So buying is only reachable after running out of tokens. I'll move that same object under the top bar and drop it from the tokens panel. I keep the existing OutOfTokensButton component rather than writing a new shop button, which probably means its click behaviour stays as it is. One thing needs a check: once Buy lives on the top bar, a tap while a message is up must not open Settings over it. I still need to look at how OutOfTokensButton or the message manager stops that.

The test pins both paths. First it starts with 100 credits, swipes the sheet, waits and taps Buy. The TokensPanel should be showing and Settings not. Then it dismisses with OK and taps Buy again. Now Settings and its Purchase page should show, the Amt under child 2 of the CreditsBar clone should read "150,000", and the TopBar should be hidden while the shop is open.